The board rendering part of the game no longer builds against the current Match3.Game types. It still imports namespaces the project has dropped, and it refers to item kinds and board layers by names the enums no longer have: a "square" item kind and "cover waffle", "galantine drop capsule" and "bonus shadowed gradient" layers. The `Exception` it throws is also ambiguous. I want this file to compile again against the current `ItemKind` and `BoardLayer` values. Dying marbles, bonuses, drop capsules and waffles must still render on the intended layers, because the renderer blocks building the game.

Today the renderer pulls in `Match3.Game.Common.UserInput`, `Match3.Game.Common.Scripting` and `Match3.Common`. It picks layers from `BoardLayer.GalantineDropCapsule`, `BoardLayer.BonusShadowedGradient`, `BoardLayer.CoverWaffles` and `BoardLayer.CoverWafflesOverBoard`. In the dying-cell highlight check it compares `item.kind >= ItemKind.Square`. The surrounding code has moved to other names: move directions are now `MoveType.HorizontalSwap`/`VerticalSwap`, modifiers are `ModType`, and `Match3.Common` imports are being dropped elsewhere too. So this file is probably just left behind, naming members and namespaces that no longer resolve. I'll drop the stale usings rather than hunt for replacements. Nothing left in the file should need them, though the build has to confirm that.

For the layers, the mapping follows from where each value is used. A drop capsule or bonus on a galantine or originally-galantine cell goes on `BoardLayer.Galantine`, and anything else goes on `BoardLayer.Items`. This holds both in the drop-capsule path, where `cell` may be null, and in the bonus render job, where it is not. Waffles go on `BoardLayer.OverBoardWaffles` when drawn over the board and on `BoardLayer.Waffles` otherwise. I keep the existing conditions and only change which member each branch names, so the galantine versus normal split stays exactly as it is. The layer set is resolved through `BoardLayerResolver.Resolve` into render chains. I should check that `Galantine` and `Items` resolve in the right order relative to the mechanics that used to sit around the old layers, or bonuses could end up under or over the wrong things.

For the highlight condition, marble kinds now run from `ItemMarble1` upward; the board state notes they are 1 to 16 and index the marble tables directly. So the lower bound becomes `ItemKind.ItemMarble1`. With `>=`, every marble kind and any kind above the marbles still counts. Cornerstone, `Reserved` and the trash variants stay as separate alternatives. I need to check that no negative or zero kind that should highlight sits below `ItemMarble1`. `CanOverrideAnimation` elsewhere uses `kind >= 0`, so a kind 0 may exist and would now be excluded.

The throw for an out-of-range `MaxGalantineLevel` becomes `Lime.Exception`. Both `System` and `Lime` are imported, so a bare `Exception` is ambiguous. This also matches the level loader, which throws `Lime.Exception` on bad lines. The message text stays "Invalid MaxGalantineLevel", and the comment about the 1 to 5 range stays.

Tests should pin down these cases. A dying cell holding a marble of kind `ItemMarble1` takes the highlight branch. Drop capsules and bonuses on galantine cells land on the galantine layer and others on the items layer, including when the capsule's cell is null. The waffle layer follows `isOverBoard`. An invalid galantine level still throws with the same message.